Every screen that talks to the controller checks the result of a failed send by comparing the comm object's error number against bare -3 and -4. The comm class sets those same bare numbers when the controller returns an error reply or an unexpected reply. Nothing ties the two sides together, so readers must guess what the numbers mean, and a renumbering on one side would silently break the other. The two codes should be named in one shared place and used by both sides, with no change in behaviour.

In this form, each handler that calls Common.g_Comm.StartSend (for 0RV, the per-axis 0RV commands, 0AR, 0RW and 0RA) branches on Common.g_Comm.ErrNo when the send fails. For -3 it calls DispErrContents with the reply text and, in most places, sets lblStatus.Text to resource string 415. For -4 it calls DispUnknownErrContents. The comments say any other failure is treated as a transport fault that closes the port. In the per-axis loop, both the -3 and -4 branches also break out of the loop. The 0RW handler is the one place where the -3 branch does not set the status label.

The trouble is that -3 and -4 are bare literals repeated in every handler, in at least two other forms, and in the comm class. There, ErrNo is set to -3 when the reply contains the "0%%" error marker. It is set to -4 when the first three characters of the reply do not match the command, or when the reply length differs from the expected count. The meaning exists only in comments, and the producer and the consumers agree only by coincidence.

I plan to give the two codes names on Common, next to the other communication constants it already holds, such as D_COMM_TIME_OUT_SHORT. They will be D_COMMERR_COMERRCD for the controller's error reply and D_COMMERR_UNKNOWNCD for an unrecognised reply. Both the setter in the comm class and every comparison in the forms will use them. I am not wrapping the checks in a helper or moving to an enum. The handlers differ in small ways: whether the status label is set, and whether a loop breaks. Folding them into one routine would risk changing behaviour in a change that is meant to be purely about naming. An enum would also force a type change on ErrNo, which other code probably reads as an int. Plain int constants keep every comparison's type and value as they are.

The constants must hold exactly -3 and -4. Any other value would send these replies into the close-port branch and turn a controller error into an apparent link failure. I need to confirm the definitions in Common carry those values. I also need to check that no other code, such as other forms or logging, still compares ErrNo to the raw numbers or uses -3 or -4 for a different purpose. The existing comments that mention -3 and -4 can stay, because they still describe the values, though they now sit beside named constants.

For coverage, the comm class has to change at every point where it assigns these codes. That includes the receive paths around the "0%%" check in both send routines, not only the first. Every form whose handlers make these comparisons has to be updated too, so that no consumer is left comparing against a literal while the producer uses the name. A half-done change would still work today, but it would leave exactly the drift risk this work is meant to remove.

A test should pin down the pairing between the two sides. A reply containing "0%%" must leave ErrNo equal to the error-reply constant. A reply whose first three characters differ from the command, or whose length differs from the expected count, must leave it equal to the unknown-reply constant. A form handler fed each case must call the matching display routine and keep the port open. The per-axis loop must still stop at the first such failure.